The main screen wires up a dragon button, but the dragon module offers nothing for it to call. Tapping the button should open the dragon window. The button should also appear greyed out while the player has no dragon of their own, so that it reflects the dragon's state.

Today this class only reports the ice dragon soul research result. It uses the item config and a fly-text animation. The main screen has no way to open the dragon window or to tie its button to the player's dragon. DragonData keys dragons by id, and GetDragonVo returns null when the id is missing. So the player's own dragon needs a fixed id, and I'll make it a public constant of 1 so the main screen and others can share it. Opening the window is a single ShowWindow call for DragonWindow.

For the button, I want to hold on to the GObject rather than copy its state once, because the comment says the red dot follows the dragon. Keeping the reference lets a later dragon update reach it. When the button is set, I grey it if GetDragonVo(DefaultDragon) returns null. Nothing here refreshes the grey state once the dragon arrives, so that still needs a look. A test should check that the button is greyed with no dragon at id 1 and not greyed once one exists.